In the routine that builds the policies XML for the report, the StringBuilder that holds the output is named `objPolicileXml`, which is a misspelling of "policies". It is used on almost every line of a long method, so the typo shows up everywhere, makes searching for the policies output harder, and looks careless next to correctly spelled names. I'd like it spelled properly as part of a wider cleanup of misspelled identifiers. The generated XML, the order of its elements and the method's behaviour must stay exactly the same.

`GetPolicies` builds a `StringBuilder` of XML describing the policies assigned to the current user. It writes a `PoliciesHeaderData` block whose labels depend on whether the calling product is one of the TxShuttle or QShuttle variants. It then loops over the materialised policy list and, for each policy, writes CDATA-wrapped name, description and server, the product-specific rule values parsed from `PolicyRule`, the time zone, and the weekly or monthly schedule entries. Finally it returns the builder. Every one of those writes goes through a single local named `objPolicileXml`.

The name is simply a typo: "Policile" should be "Policies". Nothing is broken at runtime. The cost is in reading and searching: anyone looking for where the policies XML is assembled finds a misspelled name repeated dozens of times through a long method. That is easy to misread and easy to mistype when editing nearby. The same cleanup is fixing similar slips elsewhere in the solution, such as `ValidateInpufFiles`, `strInputDocumnets` and the buffer named `arrr`. This method belongs with those.

I'm renaming the local to `objPoliciesXml`. I'm keeping the existing `obj` prefix rather than switching to a different style such as `policiesXml`. The rest of the method and its neighbours (`objLog`, `strNewLine`, `strExecPerJob`, `intAccessValue`) use that Hungarian-style prefix, and a one-word correction keeps the change a pure spelling fix instead of a style migration. I'm also not restructuring the method, for example by replacing the string concatenation with an XML writer. That would risk changing the output, and the goal here is an identical document.

The variable is local to `GetPolicies` and the method returns the builder itself, so no caller can see the name and nothing outside the method has to change. The one thing that matters is completeness. Every use must be renamed: the header appends, both product branches, the per-policy CDATA fields, the whole `PolicySchedules` loop including each day-of-week branch and the monthly `MonthDay` branches, the empty time-zone `else`, the closing tags, and the `return`. A missed occurrence would fail to compile, so the build itself catches an incomplete rename. The resource key `IDS_PoliciesAsssigned` also has a spelling slip, but renaming it would touch the resource definitions and every other reference to it. I'll treat it as a separate change rather than widen this one.

I'm deliberately not touching the string literals. Element names such as `PoliciesHeaderData`, `AllowSapObj` and `DisAllowedSAPTables`, as well as the whitespace and CDATA padding, feed whatever consumes this XML, probably a report template. Changing any of them would alter the output. Only the identifier changes, so the document produced for any set of policies stays byte-for-byte the same.

For verification, the key property is that `GetPolicies` returns exactly the same string as before for the same inputs. A useful test would stub the central context and calling product so the method sees a TxShuttle policy and a QShuttle policy. Between them they should cover a valid time zone with weekly and monthly schedules, and a null or "-1" time zone. The test would then compare the resulting text against the output captured before the rename. Beyond that, a clean build of the project confirms that no reference to the old name remains.